Text > Replace in the find/replace dialog changes the text of matching shapes without going through the editor. Afterward the document is not marked as changed, and Undo cannot bring the old text back. A replace should act like any other text edit: it should mark the document as modified, redraw, and be undoable, so users can't lose work or be stuck with an unwanted replacement.

Right now, when the dialog is in Replace mode, it assigns shape.BlockText.Text directly with the result of ReplaceAll. That sets the field on the shape, but nothing records an undo step and the dirty flag isn't touched. So the edit bypasses the editor's command path. I'd rather route the change through the editor than add undo bookkeeping inside the dialog, because the editor already owns the history and the change notification. The dialog gets an EditController passed into its constructor and calls _edtController.SetTextForShape(shape, newText). That method probably needs to exist or be exposed on the editor, wrapping a text command and then a redraw/notify.

The constructor change ripples outward. FindReplaceController must hold the EditController and pass it to both FindText and ReplaceText. The domain controller must build FindReplaceController with its _edtController. Search mode receives the controller but doesn't use it. A test should open the dialog in Replace mode on a text shape reading "Hello world" with IsDirty cleared, replace "world" with "there", and then check three things: the text becomes "Hello there", IsDirty is true, and after Undo the text is "Hello world" again.